When a search profile that uses a Between criterion is saved and then loaded again, the criterion comes back without its second value. Loading should return both bounds, so a saved "2 to 5" range is restored as 2–5 and the reopened search matches the original.

In the XML reader that rebuilds criteria (in Elnenor.Extensions), the FirstValue branch parses the value with MtsMetadataValueType.ParseValue and then calls xtr.Read() once. That single read only moves past the text onto the FirstValue end tag. The next check wants xtr.Name to be "SecondValue" with NodeType Element, so it fails for a Between criterion, and SecondValue is never filled in. I mean to add one more Read so the reader moves past the end tag and lands on the SecondValue element when there is one. I would rather not restructure the loop into a general element-scanning reader, because the fix stays local and the other branches probably rely on the same read pattern. I should still check what the reader lands on after a single-value criterion, where no SecondValue follows.

The test creates a Number field "Takes" under the root field. It saves a Between criterion with FirstValue 2 and SecondValue 5 under a named profile, then loads it back with LoadSearchCriterias. It asserts a single criterion whose values join to "2-5", which checks that both bounds round-trip.